A new run gets stuck in its first room. Room_W1_Start has no elevator to take the player to the next floor. The arena room comes up as bare geometry, with no waves and no reward. A run should be playable past its first room: the player rides the elevator, picks the next floor's chunk, and fights through a working arena.

Right now every room scene is registered the same way, with a lambda that only calls RunScene.BuildRoom on the scene name. That builds the room layout and nothing else. The start room never gets an elevator, and A_W1_Arena never gets its arena manager or a generator to place it. I'll keep the plain lambdas for the lobby, rest room, backup and fight rooms. For the start and arena scenes I'll register builders that first call RunScene.BuildRoom and then add the extra pieces. I'm putting these builders in a separate run-flow class rather than growing this registration table, so the scene names and the extra setup live together. The extra setup includes the managers-side work: Discord, analytics, the arena enemy asset and the world name term.

One thing to watch: those builders look the room up with GameObject.Find by scene name. That only works if BuildRoom creates a root object named after the room, which I still need to confirm. A test should walk the whole path: elevator interaction, the floor menu offering Arena and Fight, the fade, and arriving in the chosen room. It should also check that the arena is centred on its start collider.